The camera overlay view can get stuck and stop refreshing for good. When rebuilding the overlay canvas fails partway through, for example because building the visualisation elements, reading the camera's field of view, or swapping the content throws, the re-entry guard is never reset. From then on every later size change or refresh request is silently ignored, so the overlay freezes until the application restarts. A failed rebuild should not block the next attempt. The guard has to be released however the rebuild ends, while still preventing overlapping rebuilds while one is running.

AddCanvasToContent uses _isProcessingSizeChange to keep a second rebuild from starting while one is running. It sets the flag and creates a mirrored Canvas whose ScaleTransform has ScaleX set to -1. It then clears and detaches the old canvas inside a small try/catch that hands exceptions to Utils.HandleException. After that it computes _cameraWidth and _cameraHeight from the aspect ratio, reads _camera.FoV, fills the canvas from _automation.GetVisualisation, assigns Content through Invoke, and starts the visualisation timer. Only the last line clears the flag, and the comment above the guard says as much.

That is the bug. The try/catch covers only the teardown of the old content. Everything after it, including GetVisualisation, the FoV read, adding children to the canvas, the Invoke and StartVisualisationTimer, can throw, and any of those exceptions skips the reset. The flag stays true and every later call falls through the outer if and does nothing. The view stops updating and nothing shows why.

The fix I want wraps the whole body inside the guard, canvas construction included, in a try whose finally clears _isProcessingSizeChange. I am not adding a catch-all that calls Utils.HandleException, because that would change what callers see. The exception should still go up as it does now, and the only change is that the guard gets released. The existing inner try/catch around clearing the old Content stays as it is, so teardown failures are still logged and the rebuild carries on as before. I could reset the flag in a catch and rethrow, but finally is shorter and also covers the normal path. So the final assignment moves into the finally block rather than being written twice. I also update the comment so it says the flag is cleared when the rebuild ends, whether it completes or not.

A few edge cases. If the method is re-entered on the same thread, for example through Invoke pumping messages, the flag is still true at that point and the call is skipped, same as now. The guard is a plain bool with no lock, so cross-thread races behave as they do today, and I am not changing that here. On a failed rebuild Content may already be null after the teardown step, so the view is blank until the next call. That next call will now actually run and can recover. The arithmetic and the behaviour on success are unchanged.

Nothing else needs to change; the signature and callers stay the same. A test should make GetVisualisation (or the FoV read) throw on the first call and succeed on the second. It should check that the first call propagates the exception and the second call really rebuilds, with Content set to a Canvas and the timer started. A second test should confirm that a normal run still leaves the flag cleared and that a nested call made while a rebuild is running is still ignored.